Two problems in the main menu's hero screens. In the skill preview, the skill animation keeps replaying on the preview even after the preview is closed. In the skill info panel, tapping a locked hero opens the hero panel on that hero, but the skill panel stays open behind it. Its upgrade buttons then act on the locked hero while the panel still shows Lava, so gold goes to the wrong hero's skills. The preview should loop cleanly and stop when closed. Tapping a locked hero should leave no skill panel that acts on the wrong hero.

`OnCompleteAnimCheckSkillHero` runs whenever a track entry completes. It sets "daiji" and starts `LoopAnimCheckSkill` with the finished animation's name, which replays that animation three seconds later. The "daiji" idle is not looped, so its own completion also reaches this handler. Each idle ending then starts another coroutine, this time to replay "daiji", and the idle/replay cycle probably keeps spawning coroutines. `checkSkill` only holds the newest one, so closing the preview probably stops just that coroutine and the others keep changing the track. The fix I want is to return early when the completed entry is "daiji". That way only the skill's completion schedules a replay, and one replay is pending at a time. I could stop the previous coroutine before starting a new one, but the idle's end should never schedule a replay in the first place.

For locked heroes, `ButtonInfoSkillHero2` and its siblings overwrite `heroIndex` before the lock check and then fall through to `ButtonOpenPanelHero`. The hero panel needs `heroIndex` on the locked hero to show it, so restoring the old index is not an option. Instead, the else branch of each of the four handlers should close `panelInfoSkill`, so no skill buttons are left that act on the locked hero. The doc comment should describe this new behaviour.

The tests should pin down several things. The preview still shows "jineng3" partway into the replay cycle. After closing, the current track entry stays the same object through several seconds of waiting. Tapping hero 2 while it is locked shows Tsunami's name in the hero panel, and closing that panel leaves the skill panel closed. Reopening the skill panel and upgrading skill 1 then raises Lava's level while hero 2's level stays at 1, with no engine exceptions.